The backup and restore code is full of noise that makes it harder to read and review. It calls ToString() on values that are already strings, such as ZipEntry.FileName, ex.Message, label text and the pieces of a split line. It also stores values in single-use locals only to pass them on at once, like the result of the space check or the file-dialog filter text. Please tidy this across the backup/restore forms. The behaviour, the messages and the dialog filters must stay exactly as they are. The goal is only code that says what it means with less clutter.

Across the backup and restore code the same two habits keep showing up. The first is calling ToString() on things that are already strings. zipEntry.FileName is one, and so is ex.Message. The elements of strArraySplitContents, which come from Split('\n') on a string, are plain strings too. The second habit is creating a local just to hand it to the next call. boolReturnResult gets the result of DetermineLocationsForBackUpOperation and is then passed straight to BackupDataProcedure. strFileType holds the "Restore Photos|*.PTS|All|*.*" filter only to be given to StartRestoreProcess. Neither habit changes what the code does. Both make the reader stop and wonder whether a conversion or a reuse matters.

In this file the missing-files check is the place with the most ToString() noise. It compares zipEntry.FileName against the strInitialFileNameCharactersAll prefixes and against HASH_VALUES_FOR_ENTRIES_IN_ZIP_FILE. It passes the name to CombineOrSplitApartPaths and adds it to lbxFilesThatDoNotExistButInBackUpFile. Other spots are the hash-file lookup loop and the encryption catch block that calls MessageBox.Show(ex.Message.ToString()). I'll drop ToString() in each of these and use the string directly. On a string, ToString() returns the same instance, so a comparison, StartsWith or ToUpper gives the same result. The text added to the ListBox is the same as well.

One edge case needs care. The removal changes null behaviour in the ListBox and MessageBox cases. If FileName or Message were ever null, the old code would throw at the ToString() call. The new code would throw at the following ToUpper(), or pass null along in the ListBox and MessageBox cases. None of these values are expected to be null, so I'm not adding guards. Adding them would be a behaviour change, and this work is meant to be purely cosmetic.

For the inlined locals, what matters is the order of evaluation. In both backup branches, lblTempZipFileName.Text is still assigned first. After that, DetermineLocationsForBackUpOperation runs as the argument to BackupDataProcedure, and it runs before BackupDataProcedure's body starts. That is the same order as before. I want this because the space check probably reads the temp file name that was just set. The restore filter string moves into the call word for word, so the open-file dialog shows the same choices.

I'm deliberately not turning the repeated filter literals into a shared constant. The same photos and database filters appear in the sibling forms, so a constant is tempting. It would still be a new name and a structural change, and the request is only to remove clutter. The same cleanup goes through the other partial-class files: the hash-listing writer, the MissingFiles.txt date line, the (2100)/(2101)/(2108)/(2117) error messages, the `as string` casts on comment fields that are already strings, and the backup button handlers. That keeps the codebase consistent. I'll still need to check the files I haven't opened for the same patterns.

There is no new behaviour to test, so a test should confirm that nothing changed. The missing-files list for a sample archive should hold the same entries. The hash file entry should stay excluded, and entries matching the skipped prefixes should still be left out. The restore dialog should still offer the .PTS filter. BackupDataProcedure should receive the same boolean from the space check for a given temp file name. A build with no new warnings, plus one manual backup and restore round trip, should be enough to show the cleanup is behaviour-neutral.